The localized-string accessors are named by number (for example LocalizedText102 and LocalizedText092), so validation code cannot show at a glance which message it displays. Give them descriptive names, and update callers in the connection profile validation to match, so the error messages are easier to read and maintain.

In the connection profile validation, two checks set errors through numbered accessors. When chkDataTransferOptions is checked and txtEncryptionDataFiles is empty or contains special characters, the error comes from LocalizedText102. When chkAuthenticityCheck is checked and cmbAuthenticationEncryptionLevel is empty or invalid, the error comes from LocalizedText092. A reader has to look up each number to learn what the message says. The accessors are already being renamed across the localization class to meaning-based names, and the backup wizard pages and folder-name code are being updated to match. So these call sites need to use the new names for the data-files encryption error and the authentication encryption level error, or the build breaks.

I am changing only the accessor names. The resource keys inside the accessors stay the same. The localization class warns that renaming a key on only one side makes the accessor silently return null, so I leave the keys alone. The validation logic and return values stay unchanged. I still need to check that every other caller of 102 and 092 is updated. A test should confirm that both validation failures still set a non-null error on the right control.